When the chat server connection drops or reading from the network stream fails, the receive coroutine in ChatNetworkManager throws. The client then stops receiving chat messages and never recovers. It should log the failure, tear down the broken connection, and reconnect automatically.

The receive coroutine loops, checks m_NetworkStream.DataAvailable, reads into m_RecvBuf at m_CurRecvBufOffset, hands the bytes to ProcMsgs, and yields WaitForFixedUpdate. Any exception from DataAvailable, Read, or ProcMsgs escapes the coroutine. Unity logs it and the coroutine ends. The client is left holding a dead m_TcpClient and m_NetworkStream and is never marked broken. Above this there is already an early-exit path that uses yield break, so the coroutine has a pattern for quitting.

I'll wrap the availability check, the read and the processing in a try block. C# does not allow a yield return inside a try that has a catch, so the WaitForFixedUpdate has to stay outside it. In the catch I log with Debug.LogException and close the client and dispose the stream, null-checking each. I then null both fields, call SetBrokenState(true), increment m_nReconnectCount, schedule Reconnect through Invoke after 0.1 seconds, and yield break so the loop doesn't keep running on a null stream.

I'm catching the general Exception rather than only IOException because ProcMsgs can also throw on malformed data. I still need to check that Reconnect restarts this coroutine and resets m_CurRecvBufOffset, and that the earlier exit path doesn't also schedule a reconnect for the same failure.

A test should make the stream throw during a read. It should confirm the fields end up null, the broken state is set, the reconnect count goes up by one, and exactly one Reconnect runs.